Two bugs in the boss fight. The targeting reticle stops homing correctly when the player lines up exactly on the same row or column as it. Also, once the laser cannon's end has reached a screen edge, that edge stays flagged as pierced even after the beam moves away. Both should track the current state every frame.

In the reticle update, I build reticleDirection as playerPosition minus ReticleSprite.Position and normalize it only when both X and Y are nonzero. That guard is stricter than it needs to be. If the player is exactly level with the reticle horizontally or vertically, one component is zero, the vector stays unnormalized, and whatever uses it next gets a raw distance instead of a unit direction. The only case that must skip Normalize is the zero vector, so the condition should require that either component is nonzero.

In the laser beam update, the CannonPeircedTop, Bottom, Left and Right flags are only ever set to true by the edge checks that follow CheckLaserBeamHit. The comment says only one of top/bottom and one of left/right can be set per frame, but since nothing resets them, a flag from an earlier frame stays set. I'll clear all four just before those checks so each frame reflects only where CannonEndPosition is now. A test should put the player directly above the reticle and expect a unit-length step. It should also move the cannon end away from an edge and expect that edge's flag to go false.